The Octopus Approvals test that disables the feature fails, or is fragile, when other extensions also contribute project settings metadata. The test currently requires every registered contributor to report no properties, so an unrelated extension that always exposes settings breaks it. It should check only the Octopus Approvals contributor, so the test stays meaningful and stable as other extensions are added.

At the end of the test that disables Octopus Approvals, the code resolves every IContributeProjectSettingsMetadata and asserts, through Assert.All, that each one has empty Properties. The intent is to confirm that Octopus Approvals stops showing project settings once the configuration store reports IsEnabled as false. But the assertion covers all contributors in the container. Any other extension that registers project settings metadata and keeps its properties while Octopus Approvals is off makes this test fail for a reason that has nothing to do with approvals.

I'll filter the resolved contributors with OfType for OctopusApprovalsProjectExtensionSettingsMetadata, take Single, and assert that its Properties are empty. That needs a using for the OctopusApprovals.Metadata namespace. I'm using Single on purpose, not First or a filtered Assert.All. If the approvals contributor were missing, or registered twice, the test should fail loudly. An empty filtered set would otherwise pass without checking anything. The other assertions on PreconditionName, approval cleanup and IsEnabled stay unchanged.